The sliding-window size and overlap used to chunk tokenized input in the correspondence parser are written twice: once as class fields and again as literal default values on PrepareInput. The defaults should come from that single definition, so the two values cannot drift apart when someone tunes them.

CorrespondenceParser declares _windowSize as 512 and _overlap as 100, both static readonly. PrepareInput's optional parameters windowSize and overlap repeat the literals 512 and 100. If someone changes one place and not the other, callers that rely on the defaults get different chunking from code that reads the fields. C# cannot use a static readonly field as a default parameter value, because defaults must be compile-time constants. That is probably why the literals were duplicated.

I'm turning both fields into const ints and pointing the defaults at them. A const is already implicitly static, so any existing uses of the fields inside the class keep working unchanged. One subtlety is that const defaults are baked in at the call site, but the class is internal, so recompiling the assembly covers every caller. A small test should call PrepareInput without arguments and check that it produces the same windows as passing 512 and 100 explicitly.